When a parameter file is opened through the file dialog, the file handle is left open if reading fails partway, for example when a line cannot be stored. The file should always be released once reading finishes or fails, so it is not left locked for later saves or other programs.

Right now the handler creates a StreamReader on dlg.FileName and reads each line into CPS_GetPara[i++]. Only after the loop does it call Close and Dispose. If anything throws inside the loop, those calls are skipped and the reader stays open. One example is an index-out-of-range when the file has more lines than CPS_GetPara can hold. An I/O error mid-read does the same. The file then stays locked until garbage collection finalizes the reader's underlying file handle.

I'll wrap the reader in a using block so it is disposed on every exit path. A hand-written try/finally would also work, but using is the idiomatic form and scopes the reader tightly. I'll keep the explicit Close and Dispose inside the block: they are redundant but harmless, since disposing twice is fine. The downstream calls stay after the block: CPS_Open_SetAllData, ChInfoFm.ChInfoUpdateParameter and BaseSetting.BaseSetUpdateParameter. A useful test is to feed a file with too many lines, let the exception be caught, and then confirm the file can be opened for writing immediately.